Our UI tests each drive modal forms in their own way. There is a shared hook that a test sets before triggering a dialog. There is also a per-file helper that waits for a form and runs a script. A third helper swallows failures into the dialog log. Because of this, assertion failures inside a modal can vanish or show up as confusing follow-on errors. A form that never opens is not clearly reported, and button-click helpers are copied into every test file. I want one shared, reliable way to open a modal form, run checks on it while it is up, close it, and surface any failure or missing form to the test.

Right now the shared test environment has a static `OnModal` callback. `CloseDialogs` runs on a timer and walks every modal open form. It answers message boxes with `Answer` and records their text in `Dialogs`. Any other modal form goes to `OnModal`, once, and is then closed. The trouble is that an exception thrown in that callback escapes from a timer tick, not from the test. The hook also doesn't say which form type it expects, so the first unrelated modal would consume it. Beside it, one test file has its own `Drive<T>`, which does rethrow the error but only closes the form on failure. Another has `WhenShown<T>`, which turns exceptions into a "Test:" entry in `Dialogs`. Each file also defines its own `Click`.

I'll replace all of that with a single `Modal<T>(open, script, ms)` on the test environment. It starts its own WinForms timer, and each tick looks for a visible form of type T. When it finds one, it stops the timer, runs the script, captures any exception, closes the form and sets a flag. After starting the timer, it calls `open()`. The form may be shown at once and block inside its modal loop, or only after an await. So I then `Pump` until the flag is set, with the timeout defaulting to 20000 ms. Going by the contract I'm writing, no such form in time should end as a TimeoutException from `Pump`, though I still need to check that `Pump` really throws that. Afterwards I rethrow any captured error through `ExceptionDispatchInfo` so the original stack trace survives. Because the lookup is typed and the timer is separate, `CloseDialogs` can stay focused on message boxes. Those still get answered while the script runs inside the modal loop. So I narrow its filter to MessageBox forms and drop `OnModal` and its reset in setup.

I'm choosing this over keeping `OnModal`, because a global one-shot callback can't report failures back to the test. Unlike `Drive`, `Modal` always closes the form, so a script that forgets to close doesn't leave the modal loop hanging. `Drive` had a special case that waited for frmSettingsInfoV2's title to end with ")". That doesn't belong in a generic helper. The settings test should pump for that condition at the start of its script.

Call sites need updating. The settings test switches from `Drive` to `TestEnv.Modal`, and the stocks test from `WhenShown` plus a separate click to `Modal` with the click as `open`. The tests that set `OnModal` and then clicked become `Modal<frmStocks>`. A shared `Click(form, button)` that gets the SimpleButton and calls `PerformClick` replaces the local copies. The now-unused `ExceptionDispatchInfo` using goes away where `Drive` lived. The row-click test asserted that no form opened after one click. It can't use `Modal` for that case and needs reworking; I'll look at it.

The tests should pin down a few things. An assertion failing inside the script fails the test with its own message. A form of the wrong type is not picked up. Message boxes raised while the modal is up still get answered and recorded. A form that never appears times out instead of hanging.